The shared report builder's float-field output now takes one more argument, so the Arrhenius report code no longer matches it. Every place that writes a plain numeric field with a unit has to be brought in line. Those fields are the standard deviation, the reference rate constant and temperature, and dH. The Arrhenius report must build again and print these values as it does today. The other report generators need the same adjustment.

The Arrhenius report writer calls OutputFloatField with three arguments: label, value and unit. It does this for "Standard deviation", "k(Tref)", "Tref" and "dH". The calls to OutputFloatFieldWithError and OutputField are not affected. The base report builder's OutputFloatField now expects a fourth argument, and the three-argument form is probably gone or now ambiguous. These calls therefore have to supply it. I don't want these reports to change. The least intrusive choice is to pass null, which probably means "no extra setting" and gives the current output. I'm not going to add a local three-argument wrapper or reinstate the old overload. A wrapper would hide the new parameter from callers that might later want it. Being explicit at each call site also matches how the kinetics report already passes null as the trailing argument to OutputFloatFieldWithError.

The same edit has to go into the kinetics report for its amount, Po and standard deviation fields. The balance and performance generators need an explicit alias for GaltaVan.UI.RichTexts.Tab. That is probably because a type named Tab now exists in the report namespaces they import, which makes the bare name ambiguous. The Arrhenius file may need the same alias if it uses Tab, and that still needs a look. The units passed in stay the same: the heat-flow unit, the rate-constant unit, Unit.CELCIUS and the dH unit. A test should generate an Arrhenius report and check that these four fields appear with the same labels, values and units as before.